The Platform.Metadata Module class carries a hand-written, empty ConfigureServices next to its [GenerateRegistrations(false)] attribute. That stub blocks or duplicates the generated registration code, so the metadata services never actually get registered. Registration should come entirely from the generator, as the attribute's documentation promises.

Today Module in Platform.Metadata is a plain static class marked [GenerateRegistrations(false)], with a hand-written ConfigureServices(IServiceCollection, IConfiguration?) whose body is empty. The summary comment says registration code is generated from the attribute, but a source generator that emits its own partial ConfigureServices cannot add to a non-partial class. It would also clash with the existing method, so the metadata services end up unregistered. I will make the class partial and delete the stub, together with the Microsoft.Extensions usings that only the stub needed. Filling in the stub by hand would be the other way, but it would go against the attribute.

The Reflection Module has the same problem. It has a hand-copied generated body that registers MetadataService as IMetadataService and IMetadataServiceBuilder, so it gets the same treatment. To keep the builder registration, MetadataServiceBase also needs a ServiceAlias for IMetadataServiceBuilder. Callers of the old non-extension signature probably need a look. A test should resolve both interfaces from a container and check that they return the same singleton.